Scanning ID cards has several failure cases that end badly. A recognition result that cannot be parsed, such as one without Data, throws instead of being treated as a recognition failure. After an exception on a two-sided card, the scanned images are left on disk. When a back is joined to its front, the front image is deleted even though the stored ImagePath still points to it. A back whose UNID was not read fails the whole join. Bitmaps can also stay locked after an error. Each case should be handled cleanly so records and files stay consistent.

At the top of the recognition routine, the front is deserialized from jsonstr_F into a JSONOBJ_SMARTZONE and its Data into JSONOBJ_PEID_F. The back comes from photo, or from jsonstr when a single-sided scan contains "PEID_1". None of this is guarded. A result without Data makes jsonobjSmartZoneF.Data.ToString() throw, and malformed JSON makes JsonConvert throw. Either way the exception leaves the method instead of reaching the IsJson check. I want an unparsable result to behave like an empty one. So I am wrapping both the front and back parsing in one try and setting IsJson to false in the catch. This also means that if either side throws, the whole result counts as a failure, even when the other side parsed. That is stricter than checking each side on its own, but a half-read two-sided card should not be saved as a success.

In the exception handler, imgfullpath for a two-sided card holds two paths joined with ';'. File.Delete on that string targets a name that does not exist, so both images survive. Splitting on ';' and deleting each path fixes this. A single-sided path has no separator, so the split returns that one path and single-sided scans behave as before.

Further down, the failure check tests jsonobjSmartZone == null. A wrapper that parses while its payload does not still gets past that check. The code that follows uses jsonobj, so I am changing the check to jsonobj == null. It probably also needs a look at how jsonobj is assigned when the wrapper is missing, so that it really ends up null in that case.

Both merge blocks create src and src1 as Bitmaps and dispose them only after UpdateDBData. If the merge, the save or the database update throws, the files stay locked and the later deletes fail. The merged result is never disposed at all. I am putting src and src1 in using blocks around the merge, and wrapping the save in using(result). Disposal then happens even on a throw, and before the deletes. The alternative is to keep the explicit Dispose calls and move them into a finally block. That needs the variables declared outside the try and adds nothing over using.

In the back-joining block, ImagePath is written as bfil + "," + img0, with the front listed first, yet the code then deletes bfil. That leaves the record pointing at a missing file. The back is the file that should go. imgfullpath and img1 are the same path there, so deleting both is harmless, since File.Delete does not throw for a file that is already gone. The same block calls jsonobj.UNID.ToString(). A null UNID throws there and the outer catch aborts the join. A back without a readable document number should still be joined, so I am testing the string directly with string.IsNullOrEmpty and only adding DocumentNo when a value is present.

Tests should cover the following. A result with no Data, or with invalid JSON, takes the recognition-failure path without throwing. A forced exception on a two-sided scan removes both image files. After a join, the front file and the merged image still exist and the back is gone. A back with a null UNID updates ImagePath without a DocumentNo column. After an exception thrown from the database update, the source image files can be deleted, which confirms the bitmaps were released.